Off Windows, saving the settings page with the overlay and its hotkey turned on probably does not end in "Настройки сохранены", because there is no global hotkey to register there. Saving should succeed and say so on any platform. The overlay settings should still apply, just without a hotkey.

When new settings arrive, this code first dismisses the overlay card if the overlay is off or the active game's path is on the exclusion list, ignoring case. It then computes `want` from `OverlayEnabled` and `OverlayHotkeyEnabled` only. If a hotkey is already held, is still wanted, and has the same modifiers and key, it returns true early. Otherwise it moves on to swap the hotkey registration. Off Windows there is nothing to register, so that path probably fails, and the save is reported as failed.

The narrowest fix is to fold the platform into `want` with `windows`, so a hotkey is simply not wanted off Windows. The later code then takes its normal "no hotkey" route and stays untouched. I still need to confirm that `windows` really reflects the running platform. Guarding each native call one by one would spread the check around. The dismiss logic does not depend on `want`, so it keeps its current behaviour.

A test should pin down that the settings page saves and shows its confirmation label with default settings.